The host can boot the game and show the start menu, but it cannot go any further. No level scenes or level state prefabs are registered, and no car prefabs exist, so there is nothing to hand to the menu when a track, level, mode or car is picked. A run also cannot start a level. Scripted sessions need to choose a level and a car from the menu, start the race and play it headlessly. That is the only way they can exercise real gameplay.

Right now Boot clears the player data, registers only the menu scene, makes the StartMenuState prefab and builds the first scene. That scene gets a loading screen, the embedded sound object and a PlayerStore whose default character is the first entry of Characters. Nothing builds the levels or the cars. So when the menu is asked to select a level or a character, there is no prefab it could receive. The level scene builder registers every level. It needs the menu state prefab so that each MusicalLevelState can return to the menu, which means I call it right after the StartMenuState prefab is made and before the first scene loads. I also build one car prefab per Characters entry and keep them in a public static array, Cars, in the same order as Characters. That lets the script runner map a car's itemName to its prefab by index, with no second lookup table that could drift. The first scene now also gets a FirebaseController object. Level code probably expects one to exist, but I still need to check which code finds it.

Edge cases: Boot may run more than once, in tests and in new sessions. Register already clears StatePrefabs, and Cars is reassigned every time, so stale prefabs from an earlier boot must not survive. A test should boot, then select a level, a track, a mode and a non-default car, and start. It should check that the level scene loads and that the chosen car prefab is the one used.